When the Jewel mod is installed, its gem socket details don't show up on our replacement item tooltip card. They need to appear on the card, update when the card is refilled for a different item, and go away when the card hides. Otherwise players lose socket information whenever our tooltip replaces the stock one.

The tooltip tick in this class works through several paths. It hides and returns early when the owner object, the stock tooltip or `Root.Canvas` is missing. It does the same when neither `_src` nor the grid lookup yields an item. When something changed, it refills the card with `Fill` and positions it with `Place`. When nothing changed but the card was switched off, it reactivates and re-places the card without a refill. None of these paths tell the Jewel integration anything, so it has no point at which to add its socket lines or to tear them down.

I want two notifications. The first fires right after `Fill` and `Place` in the refill branch, because the card content and layout are final only then and a refill is the only moment socket data can change. The reshow branch skips it. The second is a per-tick notification at every exit, including both early `Hide()` returns. That way Jewel can hide or keep its overlay in step with the card every frame without tracking our state. I won't hook `Hide()` itself, because other callers may use it and the call would stop being exactly once per tick. Whether the Jewel side guards against the mod being absent still needs a look. A test should check that the per-tick notification fires exactly once on every path, and that the after-fill one fires only on a real refill and after placement.